The two-player gameplay screens have a few related defects. Each gamer's profile picture stream is never closed, and the thumbnail textures built from it are not freed when the screen unloads, so resources leak every time a level is played. When player one moves and player two's left stick is idle, player two's movement checks are thrown off by player one's step. And pulling the trigger while every paintball is already in flight still uses up a ball without firing one. All of these should be fixed on every level screen that shares this code.

On this screen, when a gamer is signed in, I build Gamer1Thumbnail and Gamer2Thumbnail by passing GetGamerPicture() straight into Texture2D.FromStream. Nothing ever closes that stream. The textures that come out are made by hand rather than through the screen's content manager, so content.Unload() in UnloadContent does not release them. Each time the level loads and unloads, two picture streams and two textures are left behind.

The fix for the streams is to hold each one in a using block around the FromStream call. I want to close it right after the texture is built. I do not want to keep it on the sprite and close it later, because the texture no longer needs the stream once it exists. In UnloadContent, after content.Unload(), I dispose each thumbnail's mSpriteTexture. I guard this with a null check on the thumbnail, because a thumbnail is only created when its gamer is signed in. Otherwise it stays null, and Draw already skips it.

The movement problem comes from positionVector, which both players share. Gamer 1's left-stick block writes gamer 1's step into it. Gamer 2's block only overwrites it when gamer 2's left stick is off centre. When gamer 2's stick is idle, the vector still holds gamer 1's step, and the code after it probably tests gamer 2's position against that value. I could give gamer 2 a separate vector, but the shared field is used the same way across the screens, and I want the smallest change. So I zero positionVector just before gamer 2's left-stick check. That way gamer 2's checks start from no offset, whatever gamer 1 did.

For shooting, the trigger path decrements PaintBallCountGamer1 or PaintBallCountGamer2 whenever the reload timer is 0 and then calls ShootBullet. ShootBullet probably reuses a ball from GamerOneBullets or GamerTwoBullets that is not visible. When every ball is already on screen, it has nothing to launch, but the count has already gone down. I add a condition with Exists(ball => !ball.Visible) next to the reload check. Then the count only drops, and the shot only happens, when a free ball exists. The reload timer stays as it is. I still need to check that ShootBullet really does pick the first non-visible ball.

The other level screens have the same thumbnail loading, the same UnloadContent, the same shared positionVector and the same trigger logic, so they need the same edits. One of them also sets the starting angles in degrees where radians are expected, and I should fix that there. The tests should check these points. Unloading the screen disposes both thumbnail textures and works when no gamer is signed in. Holding the trigger with every ball visible leaves the paintball count unchanged. Moving player one while player two's left stick is centred does not change player two's position or checks.